The Algorithm window's calibration number box is still called nmrSlotStart, a name that seems to come from some other screen and says nothing about calibration. Its ValueChanged handler carries the same name. The write frame also uses a bare 0x95 as its command byte, even though the project has a shared enum for valve command bytes. Anyone reading or testing this form has to guess what these things mean. The form should name the control and handler for what they hold, and take the command byte from the shared enum. What goes out to the valve must stay exactly the same.

Today the form loads Comms.calibration into nmrSlotStart and then clears dirtyData. The order matters because setting Value raises ValueChanged, which sets the flag. A read puts CalNumber[0] into the same control. A write asks for confirmation, showing the control's value, and then builds a 40-byte frame: 0x00, then 0x95 as the command, then 0x01, then the calibration number in byte 3. The behaviour is fine. The names and the magic number are not, and the TITAN constant and data[2] carry redundant byte casts.

I'll rename the control to nmrCalibration and the handler to nmrCalibration_ValueChanged. I'm keeping both as a plain rename rather than reworking the dirty-flag logic, so the ordering around dirtyData stays exactly as it is. For the command byte I'll use (byte)Commands.SET_CALIBRATION in place of 0x95. The Commands enum's own comment already says its fixed values match the bytes Disinfection and Algorithm send, so this probably keeps the frame byte-identical. I still need to confirm that the enum member's value is 0x95 before relying on it. A local constant would also drop the magic number, but it would duplicate what the enum is there for. While I'm in that comment, I'll tighten it to say the command sits in byte [1], or in byte [0] for the log fetch. The pointless (byte) casts on TITAN and data[2] and the extra parentheses around Convert.ToByte can go. Convert.ToByte still cannot overflow, because the control's Maximum is 255.

The designer file has to follow the rename everywhere: the field declaration, construction, BeginInit and EndInit, Name, the ValueChanged wiring, Controls.Add and SetChildIndex. The Name string has to change too. The tests look the control up by the string name through Ui.Number, so every "nmrSlotStart" string there must become "nmrCalibration". Otherwise they will fail at runtime rather than at compile time.

The existing tests already cover what matters, so they just need the new name. A read still shows 42 and "OK". Cancelling the confirmation leaves the valve's byte at index 129 as 42. The busy-valve case still shows its message and leaves 42. Ideally a test would also pin down that a confirmed write of 99 reaches the valve, which would prove the enum value matches the old command byte.